The "Tausend Klingen" special describes its duration and radius with numbers typed straight into the description string, separate from the values the skill actually uses. If someone tunes the skill, the tooltip quietly goes on showing the old numbers. The description should always report the skill's real duration and radius, with the text unchanged at the current values. The survivor setup code should also say more plainly what it does: a reflection handle over the NetworkStateMachine's machine list is called "collection", which hides its purpose. Nothing players see should change.

The special family's first variant builds its German description by concatenating 2.6f.ToString("0.#") and 14f.ToString("0") into the text. Those two literals are only copies of how long BladeDomain runs and how far it reaches. Nothing ties them to the values the state uses, so the text and the behaviour can drift apart without any error. The same pattern shows up elsewhere in the project: the Tarnfeld preview and field hardcode 8f, and the veil cloak hardcodes 1.5f linger and 1f attack lock. That work is moving those numbers onto SynthVeil. For this file I want the same treatment for the blade domain.

I will point the description at constants on BladeDomain, Duration and BaseRadius, and have the state read the same constants, so there is one place to edit. That part lives with BladeDomain and still needs a check that the state really uses them for its timer and radius, not some leftover literal. I am keeping the formatting calls as they are. "0.#" on 2.6 and "0" on 14 give the same strings as before, and they run under the same current culture as before. The visible text stays identical as long as the constants hold those values. One edge case: if BaseRadius is ever set to something fractional, "0" rounds it in the text. That is acceptable for a tooltip but worth remembering. I am not touching the "0,08 Sekunden" tick interval or the 30f cooldown in this step.

I thought about building the whole description from a format string with placeholders. That would push the other numbers into it too and widen the change, with no direct benefit right now. Direct concatenation of named constants matches how the string is already built, and it keeps the change small.

The second piece is naming. In the state-machine registration, the FieldInfo for NetworkStateMachine's private "stateMachines" array is held in a local called collection. It is a field handle, not a collection, and the very next line builds the actual list from it, which makes the name misleading. I will rename it to stateMachinesField and use it for both GetValue and SetValue. The logic stays exactly the same: the existing machines keep their positions, the new ones are appended, and the array is written back. The nearby comments about the array order and the matching machine names still apply unchanged. In the same spirit, other files get clearer names: the config helper B becomes Bind with spelled-out parameters, and throwaway locals like pv and src2 are inlined or renamed. None of these renames changes any config section or key string, which matters because the comment warns that renaming a key loses saved settings.

Nothing outside this project should care about the local rename. The BladeDomain constants must be public and static so the registration code can read them at setup time. Because their values feed a string built once, they must be available when this code runs, which compile-time constants or static readonly fields handle.

A test should pin down the exact rendered "Tausend Klingen" description under the same culture and check that it matches the previous text, including "2,6"/"2.6" and "14". It should also confirm that the state's lifetime and hit radius equal Duration and BaseRadius. For the registration, a check that the NetworkStateMachine array still starts with the original machines in order, followed by the appended ones, is enough.